The document tree in the HUD documents viewer should label each template folder and file by its own name, such as "Closing Letter", even when the configured template folder path uses forward slashes instead of backslashes. Otherwise the tree shows unreadable labels and users cannot find their templates.

Today the viewer builds each node's text by cutting the path after the last backslash, once for folders and once for files. Before the file text is used, ".rtf" is trimmed by length using `FileExt`. When a path contains no backslash, `LastIndexOf` returns -1 and the cut keeps the whole string. I suspect a template folder set through the `UserDocsTemplatePath` preference could have forward slashes or mixed separators, which would give a mangled label. `IO.Path.GetFileName` knows both the primary and the alternate separator, so I use it in both places rather than adding a second `LastIndexOf` check for "/".

The node keys stay the full paths, and the extension trim is unchanged, so only the labels should move. For a path ending in a backslash, both the old cut and `GetFileName` give an empty string, so behaviour there is the same. A test should put an .rtf template in the user folder, open the Documents tab, and pin the node text to the bare name, "Closing Letter".